The fallback click generator in the UI sound code has a vague name, `Click2`, that says nothing about what it makes. The generator produces a click from filtered noise plus a short sine core. Rename it so the name describes the sound, and keep the resulting audio exactly as it is now.

`Click()` plays `Lib?.uiClick` when a library clip exists. Otherwise it lazily creates a clip and stores it in `_click` by calling `Click2("UiClick")`, then plays it at volume 0.7. The private generator's summary comment says it builds a click from filtered noise and a short sine kernel. It allocates a buffer of `SampleRate * 0.08f` samples. The name `Click2` hints at a numbered variant of some other click, which misleads readers. `NoiseClick` matches what the doc comment describes.

This is a pure rename. The signature stays a private static method taking a name string and returning an `AudioClip`, and the body is untouched. Because the method is private, the only caller I need to update should be the lazy initializer in `Click()`. I will still search this file for any other use of `Click2` before finishing. No behaviour changes, so a test only needs to confirm the file compiles and the fallback click still plays when the library clip is missing.